The map editor's inspector has colour buttons, such as for the map's light colours, but the map editor scene cannot open a colour picker. The picker window's contents also get no size or position and have no visible image. Light colours should be pickable in the map editor.

Today ColorPicker is a private static helper. It creates a "ColorPicker" window with a "Picker" child that has only a GUIColorPicker component. It adds a Close button and wires the picker into RiseUtils.ColorPickerWindow. Neither child gets a rect, and the picker has no Image. That leaves nothing visible to click and no defined layout. The map editor builder needs to hand a picker to RiseUtilsManager's colorPicker field, so the helper must be public, not a second copy built elsewhere.

I give the picker an Image and a 256×256 rect anchored at the centre. The 30×30 close button sits at offset (148, 148), just past the picker's top-right corner. In the map editor the manager's optionsPanel, usedLanguagesPanel and variablesPanel are set to null, since those panels don't exist there. RiseUtilsManager probably needs a check that it tolerates those nulls. The Map light colours probably move from Color32 to Color so they fit the picker. A test should confirm that clicking a light colour opens the picker and that a picked colour is stored on the map.